In the regex extract dialog, a newer extract or export can be started before an earlier scan has finished. When the earlier one finishes or fails late, it still overwrites the preview rows, shows its error in the status label and re-enables the buttons. This corrupts the state of the operation that is actually running. Only the most recent operation should update the dialog.

Today the extract handler awaits a Task.Run over ScanPreview and assigns the result straight into _rows. Its catch writes ex.Message to _statusLabel. Its finally re-enables _btnExtract and disables _btnStop whenever the form is not disposed. The export path has a matching finally. Each run captures its own token `ct`, but none of these steps checks whether that token still belongs to the current _cts. A superseded scan whose delegate completes anyway, or throws something other than OperationCanceledException, therefore clobbers the newer run's rows, status and button state.

I'll guard each of these side effects with `ct == _cts?.Token`, comparing against the current source's token. If _cts has been replaced, or nulled, the old run simply stays silent. I keep the scan result in a local first and assign _rows only when the token matches. OperationCanceledException already returns early. The export finally gets the same guard. It's probably worth checking where _cts is replaced or disposed so the comparison stays valid. A test should start a slow scan, start a second one, let the first complete, and confirm that _rows and the buttons reflect only the second.